On an import item request, removing an item also drops its supplier when the only items left carry that supplier code in a different case, such as "sup1" versus "SUP1". Supplier lookup already ignores case, so the supplier should stay for as long as any remaining item matches it case-insensitively.

Today RemoveItem takes the item out of the list, then counts the remaining items whose SupplierCode equals the removed item's code using plain Equals, which is case-sensitive. If that count is zero it removes suppliers by the same exact match. The code's own comment says GetSupplier ignores case, so when a second item is added with "sup1" it probably ends up sharing the "SUP1" supplier. Removing the "SUP1" item then finds no exact match, drops the supplier, and leaves the "sup1" item pointing at a supplier that the request no longer lists.

I'll make both comparisons use StringComparison.OrdinalIgnoreCase. Only the count matches is too little, because the final removal of a lower-case item would then miss an upper-case supplier. The comment needs rewriting to match. A test should add "SUP1" and "sup1" items, remove the first, check that the second still has supplier "SUP1", then remove the second and check that Suppliers is empty.